In the enrollment panel, the expected-intake text only follows the fee slider and always uses the saved plan's head-count. Moving the head-count slider leaves it unchanged, so the preview goes stale. It should reflect the head-count and fee currently chosen, so players see realistic sign-ups before committing.

Today Expect(fee) multiplies plan_count by a ratio. The ratio comes from the fee's share of the highest fee (MaxFee), raised by publicity and scaled by the impact and repute sign_ratio bands. Because the count is hard-wired to plan_count, the panel's fee-drag handler can't preview an unsaved head-count. The head-count drag handler doesn't refresh descT at all. I'll add an overload Expect(fee, count) that holds the full computation. Expect(fee) then delegates with plan_count, so existing callers, including the reopen check in the test, keep their meaning. This is simpler than temporarily writing plan_count and restoring it.

In the panel, the fee handler passes the rsSlider value. The head-count drag handler then calls DragBack_XF so both sliders refresh the preview. The test should set the fee before typing the head-count. It should capture descT, confirm the plan, reopen the panel, and assert the text equals both the captured preview and Expect(6000).